The emulator is dropping its SMS messaging, Bluetooth and gamepad features, but the test suite still exercises them: a sent SMS appearing in the log, Bluetooth discovery finding nothing, and the controller list in Options. These tests should go so the suite covers only what the emulator still supports.

In this file, ASentSmsShowsInTheLog starts the game and opens a MessageConnection through Connector.open on an "sms://" address. It builds a TextMessage with "MW GOFARM hello", sends it, then checks that the LogConsole text contains both the number and the payload. It is the only user of javax.wireless.messaging here, so the test and that using go together. javax.microedition.io stays imported because other tests may still use it. The sibling tests go the same way: KeyMapListsTheKeyboardAndNoPads in the recording tests, BluetoothDiscoveryFindsNothing with its DiscoveryListener stub in the API tests, and the getGL type assertion. The comments that mention gamepads and Bluetooth need updating too.

I could instead rewrite the SMS test to assert that an "sms://" open now fails. But the failure mode is probably unspecified, and pinning it would freeze behaviour nobody asked for. Removing the test is cleaner. What must hold afterwards is that the remaining tests compile without the dropped namespaces and still pass, including the alert test just before it.